A tween's totalDuration and totalTime do not match how long it really plays. With repeat 2 and repeat delay 0.5 it reports three cycles and two waits, but it completes after two cycles and one wait. An endless repeat (0 or negative) gives a value that can be negative. Timelines and completion timing depend on these numbers, so they need to be correct.

Right now totalDuration is mDuration * (max(mRepeat, 0) + 1) + mRepeatDelay * mRepeat. It treats mRepeat as extra plays on top of the first one and counts one delay per repeat. But the repeat count is the total number of plays, so every positive count comes out one cycle and one delay too long. With a negative repeat the delay term also goes negative. The fix is to count mRepeat cycles when it is positive, or one cycle otherwise, plus mRepeatDelay times (mRepeat − 1), or times zero when mRepeat is not positive. An endless loop then lasts one cycle inside a timeline. totalTime repeats the old formula, so I'll define it as mDelay + totalDuration so the two cannot drift apart again. The comment's example also needs updating: 2 × 3 + 0.5 × 2 = 7.

A test should run a looping tween with Repeat(2, 0.5) and check that OnComplete fires close to totalDuration after it starts. It should also check that Repeat(-1, 0.5) reports exactly one cycle. Anything that already uses totalDuration, such as timeline layout, probably still needs a look so that callers expecting the old value don't break.